Converting an edited program source back to native form goes wrong when a baseline source is given but no baseline native object. Keys that match the baseline source, such as variables and sub-programs, are left out entirely, so the native program loses data. Saving also needs to reliably give fresh ids to sub-programs that have no name or share a name.

In V1ProgramSourceCodec, the native conversion skips every key whose source value deep-equals the same key in the baseline source. It also returns early when the subPrograms arrays are equal. That shortcut only makes sense when a baseline native object exists to supply those untouched values. When the caller passes only baselineCaw, the equal keys disappear from the result. I want to gate both equality shortcuts on oldNative being non-null rather than drop them, so the minimal-rewrite behaviour stays when a native baseline is present. In the existing merge test I'll call ToNative with only baselineCaw and assert that Variables[0].Key is "name" and SubPrograms[0].Name is "helper".

For NormalizeForSave, the current test only checks one new sub-program. I'll widen the input to include an empty object and two entries both named "twin". Matching to the baseline is probably by name, so an entry with no name or a repeated name must not pick up a baseline id by accident. The test asserts that "helper" keeps sub-1 and that every later entry gets a 36-character lowercase hex-and-dash id. It also checks that the input caw is not mutated. If the current matching fails on these cases, NormalizeForSave needs a look too.